Toggling a property's read-only or browsable state at runtime in the property grid does not work on newer .NET runtimes. Looking up the private field of ReadOnlyAttribute or BrowsableAttribute by name finds nothing there, so the toggle either throws a null reference or silently does nothing. Region properties, for example Inclusion versus other region types, should show and lock correctly on both older and newer runtimes.

Right now the code reads the ReadOnlyAttribute from the property descriptor and fetches its private instance field "isReadOnly" by reflection, then calls SetValue on it. The browsable path does the same with "browsable". That only works while the attribute class stores its state in fields with exactly those names. On runtimes where the attributes use auto-properties, the fields are probably compiler-generated backing fields named "<IsReadOnly>k__BackingField" and "<Browsable>k__BackingField". In that case GetField returns null. The read-only paths then crash at SetValue. The browsable path already checks for null, so it quietly does nothing.

I keep the existing lookup and add a fallback with the null-coalescing operator to the backing-field name, using the same NonPublic | Instance flags. That way old runtimes behave exactly as before and new ones find the field. Replacing reflection with a custom TypeDescriptor would be cleaner, but it is a much larger change. The same pattern is copied in several files, so each GetField("isReadOnly") and GetField("browsable") call site needs the same fallback, and I still need to check the files I haven't touched. The read-only paths still don't guard against a null field when neither name matches. A test should confirm that after toggling, descriptor.IsReadOnly and IsBrowsable reflect the new value for Inclusion and non-Inclusion regions.